The test files' comments still carry planning labels such as "Issues 12, 18", "Job 4", "Job 1, rounds 2 and 3" and "Job (issue 18)". These point to a work breakdown that means nothing to someone reading the tests. They add noise and will go stale. Each header and test comment should describe only what the test covers: the scene, the behaviour checked and the expected outcome. The descriptive text should stay as it is. Test names, assertions and behaviour must not change. This applies to the live tests and to the other test files that use the same labels.

In the live test file, the header comment and the comments above each test begin with tracking prefixes. The header starts with "Issues 12, 18:". The test comments use forms like "Job 4:", "Job (issue 18):", "Job 2:", "Job 1:", "Job 1, rounds 2 and 3:", and one parenthetical, "SelectScene (job 3; its start is in LiveStoryTests)". After each prefix comes a real description. For example, the result test says the score page counts past a byte's range and skipping leads to LiveStory. The calibration test describes touches 0.2 s and 0.1 s after the beat, giving a touch delay of 6 frames. These tags point outside the codebase, so a reader gains nothing from them.

I am only stripping the prefix. After that, the first word of the remaining sentence needs a capital letter: "The result is sent…", "Timing calibration only…", "Practice from the options…", "Rounds 2 and 3:…". In the SelectScene comment, only "job 3;" comes out of the parenthetical, which leaves "(its start is in LiveStoryTests)". That cross-reference is useful and stays. For "Job (issue 18): the launcher's song 7…", the whole prefix goes, and the sentence starts with "The launcher's song 7". The first comment lines are re-wrapped only where a change in line length makes it natural. I won't reflow whole paragraphs, so the change stays easy to review.

I considered replacing the tags with section-style comments or regions. That would add structure the file doesn't need, because the test method names already group the scenarios. Where a tag carried meaning, I keep that meaning in plain words. In the other files, "Job 2 (sound)" becomes "Sound:", "Job 1 (recovery)" becomes "Recovery:", and "Job 6 rule:" becomes "Rule:". "Job 2 + 6" and "Job 2/3" are dropped and the descriptive clause is kept. No code, attribute or InlineData changes.

The same cleanup has to reach the option, shop/option and home test files and any others with "Issue"/"Job" prefixes. Afterwards I'll search the test tree for "Job " and "Issue" to confirm none remain. Nothing needs a new test, because the change is comment-only. The check is that the suite still builds and passes unchanged. That confirms no comment edit accidentally touched code, for example a stray edit inside an Assert line.